Deleting a salary-accrued-field row from the tree grid goes wrong in two ways. The synchronization step is set up as if for banks instead of salary accrued fields. The row removed from the source table is whichever row is current, not the one the user asked to delete. The right record should be synced and removed.

Two handlers in this form are wrong. The first creates a Banks object as ForSyncronization, probably copied from the bank screen. So the sync for this screen talks to the wrong entity. It should be SalaryAccruedFields. I still need to check that SalaryAccruedFields offers the same members the rest of the method calls on ForSyncronization. The second handler deletes SourceDataTable.Rows[CurrentRowIndex], but the event already passes e.RowsForDelete. The current row index and the row being deleted can differ. That happens when deletion is triggered some way other than on the selected row, or when the selection moves while the delete runs. In those cases we drop the wrong DataRow locally while the server deletes another.

I'll take e.RowsForDelete[0], matching what the event reports. That index probably refers to the same SourceDataTable indexing. AcceptChanges afterwards stays as it is. If several rows are passed, only the first is handled. That matches the single-row behaviour today, so I'm not widening it here.

A test should delete a row that isn't the current one and check that exactly that row leaves the table. It should also check that the sync call targets salary accrued fields.